In SkinTextBox, the private flag that records whether the 23-pixel right padding for the icon has been applied is named isForcus. That suggests focus tracking, which makes the icon padding logic misleading to read. The flag should be renamed so the code says what it actually tracks.

When an icon is set, the method adds 23 pixels to Padding.Right once and sets isForcus. When the icon is cleared, it subtracts those 23 pixels and resets the flag. So the field has nothing to do with focus. It only guards against adding or removing the icon padding twice. The name looks like a misspelling of "focus", and it invites someone to wire it into focus handling, which would break the padding bookkeeping. I'm renaming it to iconPaddingAdded, which states exactly what it means. Behaviour stays identical: the same condition checks, the same 23-pixel adjustment, the same flag transitions.

Since the field is private, the only places to update are its uses within this class. I still need to search the rest of the class for any other reference to isForcus, for example in focus or paint handlers, so the rename is complete and the build stays clean. A test would set an icon, set it again, then clear it, and confirm Padding.Right returns to its original value with no double adjustment.